On Android, the TapContainer does not report single or double taps, because no platform renderer is hooked up for it. Taps should reach the shared code as separate single-tap and double-tap events, each carrying the touch position in pixels, so taps can be handled by where they land.

There is already a TapContainerRenderer class deriving from ViewRenderer<TapContainer, TapContainerRenderer>, but nothing registers it with Xamarin.Forms, so TapContainer gets no Android-side handling at all. I need an ExportRenderer assembly attribute that maps TapContainer to this renderer. For the gesture handling itself I prefer Android's GestureDetector with a SimpleOnGestureListener subclass over reading raw touch events by hand. The detector already tells a single tap from a double tap, and using OnSingleTapConfirmed instead of OnSingleTapUp keeps the first tap of a double tap from firing as a single tap as well. OnDown has to return true, because otherwise the detector stops following the gesture and neither callback fires.

The listener raises OnTap and On2Tap with TapEventArgs built from e.GetX() and e.GetY(). Those are view-relative pixels, not device-independent units, and the shared side probably has to scale them. The renderer still has to create the detector, pass its touch events into it, and forward these events to the TapContainer element; that wiring probably goes elsewhere in this class. TapEventArgs also has to exist with a two-float constructor. A test should check that a double tap raises only On2Tap, a single tap raises only OnTap, and the coordinates match where the touch landed.